The fly reward panel's text labels have moved in the scene. The gem amount text now sits under its own gem group, and the skill time and skill message texts sit under a skill group, instead of directly under m_RewardPanelUI. The FlyRewardTests still look these labels up at their old locations, so they no longer find the text they check. The tests need to read the labels from where they now live, so that the gem and skill reward flows are covered again.

Today the gem test reads m_RewardPanelUI/m_GemTxt twice: once to check the "getGem1 ~ 10" placeholder before watching, and once to parse the awarded amount after clicking m_SeeBtn. The skill test reads m_RewardPanelUI/m_SkillTimeTxt and m_RewardPanelUI/m_SkillMsgTxt. The scene's parent map now records m_GemTxt under RewardPanel.m_GemUI, m_CoinTxt under m_CoinUI, and both skill texts under m_SkillUI. So the paths the tests pass to Play.Label are probably stale, and the label lookups fail or read the wrong object.

I will point the label paths at m_GemUI/m_GemTxt, m_SkillUI/m_SkillTimeTxt and m_SkillUI/m_SkillMsgTxt. The buttons stay under m_RewardPanelUI. The parent map lists only the four texts as reparented, not m_SeeBtn or m_CollectBtn, so the click commands and the WeekBossTests.Shown checks keep their current paths. Changing every path to a new prefix would break the button interactions. The coin text also moves to m_CoinUI. These hunks do not touch any coin label read, but any test in the file that reads m_CoinTxt by path still needs a look.

The assertions themselves stay the same. The gem placeholder string, the InRange check of 1 to 10 on the parsed gems, the final m_GemLabel total of 35 plus gems, the skill duration text, the "cohtap015300cohtap016" message and the m_TouchCoin value of 300 all pin the same behaviour. Only the location of the text changes. If the gem label does not update after the "wait 1", the parse gets the placeholder and throws, so the gem test still pins that the amount is shown after watching.